With View > Show Tile Grid turned on, a middle-button drag that starts on the hot spot at a tile's border does nothing useful today. It should move the selected UV islands with the pointer, or, when nothing is selected, the islands that the tile's Pack would take. The whole move should undo as a single step, so users can shift islands between tiles quickly and take the move back cleanly.

The UV unwrap form already has an island drag path. DragMoveIslands reads islandDragMoveInfo and returns early when it is null. Each entry in that info's tb_uvVert_uv table maps a UVVertex to its starting UV, and the info's point `e` holds the press position. Nothing in this class overrides the hook that starts the drag or the hook that ends it (CreateIslandDrag and FinishIslandDrage), so that info is probably never filled here. I override CreateIslandDrag. It takes GetSelectedIslands, falls back to GetIslandsInTile when the selection is null or empty, and bails out if there are still no islands. Then it records every uvVertex's vagu/vagv and anchors the press at mouseX/mouseY, so the islands move from the press point and not from the drag event. To read mouseY from here I need the base class to make it internal. showUdimGrid should follow mnuShowTileGrid.Checked so the hot spots work while the grid is visible.

For undo I open a temporary key with CreateTemperaryUVMoveKey("Move uv island", true) before the first move. On release, FinishIslandDrage pushes the UVs to the mesh with UpdateMeshUVMappings, confirms the key, and clears the info. That keeps the whole drag as one undo step. A test should middle-drag 100 pixels right from just inside a tile border. It should check that U shifts by 100 divided by the texture width while V stays the same, and that a single Undo restores the starting UVs.